Locking down a folder leaves too many permissions in place. Entries the folder inherits from its parent survive the cleanup, and the access rules meant for GroupB do not reliably end up in the folder's final permissions. The folder should end up with only the kept identities plus the GroupB rules. Separately, listing a folder's access rules should work without asking for more of the security descriptor than it needs.

Right now the method reads the folder's DirectorySecurity and builds FileRule and FileRule2 for GroupB. It then loops over the rules, calling RemoveAccessRuleAll on everything except the exempted identities and BUILTIN\Administrators, and finally writes the DACL with SetAccessControl. Inherited ACEs cannot be removed from the folder's own DACL this way, so they stay. The fix is to call SetAccessRuleProtection(true, true) first. That stops inheritance but copies the inherited entries in as explicit ones. I write that and read the descriptor back so the loop sees the entries as removable. Passing false would drop inherited entries outright, but it could briefly strip Administrators too, so preserving and then filtering keeps the existing exemptions in charge. I add both GroupB rules after the loop so the cleanup cannot strip them; I still need to check whether they are also added earlier in the method.

The protection step writes to disk on its own, so the comment claiming nothing reaches disk until the final write becomes wrong and needs rewording. The folder also stops following future changes on its parent, which is intended. In the rule-listing method, AccessControlSections.All also asks for owner, group and audit data that it never uses. Access is enough, and probably avoids privilege errors for ordinary users. A test should use a folder with inherited ACEs for an unrelated account. After the call, the folder should be protected and hold only the kept identities plus the GroupB rules, and listing should succeed without elevation.